The spike-processing settings dialog no longer builds against the current settings and analysis types. The enum members it refers to for trigger sources, analysis instruments, experiment and stimulation kinds, selection mode and network-burst spike-count mode have been renamed, and some no longer exist. The dialog should compile against the current names and keep its behaviour. That means it still fills each instrument's page, hides binning when there is no stimulation, and maps the radio buttons and the "Participating Bursts" combo entry to the right settings values. Until then, the GUI cannot be built or shipped.

Today the dialog's constructor fills comboBoxTriggerSource with every trigger source except Undefined. OnPopulate dispatches on NeuronOnline, BurstDetector, NetworkBurstDetector, Selection and ChartSource. The binning logic checks BatchRecording and stimulation No, and for Voltage or Optogenetic stimulation it removes specific trigger-source labels by text. The selection-mode code uses MaximumRate and MaximumAmplitude, and the spike-count mapping uses ParticipatingBursts. The related files now use SpikeAnalyzer, BurstDetector, NetworkBurstDetector and ChannelSelector for instruments, ElectricalStimulation for a trigger source, and ActiveChannels and Unspecified for the spike-count mode. This file still uses the old spellings, so it no longer matches.

Most of the fix is a one-to-one rename. The "nothing" trigger source becomes Disabled. The analyzer instrument becomes SpikeAnalyzer and the selection instrument becomes ChannelSelector. BatchRecording becomes SimpleRecording and stimulation No becomes None. The selection modes become Rate and Amplitude, and ParticipatingBursts becomes ActiveChannels. The sibling network-burst dialog already switches to ActiveChannels and Unspecified, so this file has to agree with it. Otherwise the two copies of the spike-count mapping would drift apart.

Some members have no counterpart. ChartSource, Voltage, Optogenetic, Hwtp2, NonHwtp1, NonHwtp2, HwtpShared12 and EventOnly are probably gone from the current types, though I still need to check their definitions. Renaming them to something that only looks close would invent behaviour. I'd rather drop the ChartSource case, since it did nothing anyway and the switch falls through harmlessly for any unhandled instrument. I'll also drop the per-stimulation label removal. That removal was only a first pruning step. The comment in the constructor says OnPopulateLeds later rebuilds the list from IsValidTriggerSource, and that method has already moved to the new names. Keeping a separate label-based filter here would mean a second, text-dependent source of truth.

The combo box round-trip is the main edge case. The displayed text stays "Participating Bursts" while the value behind it changes to ActiveChannels. Both directions, the switch that selects the item and GetSpikeCountMode, must change together, and the text must still match the designer items. Unknown text must keep mapping to Unspecified, and Unspecified must still leave the selection alone. After this change, binning is hidden only for SimpleRecording or stimulation None. Every other combination leaves the group visible and the trigger list untouched until OnPopulateLeds runs. I should check that OnPopulateLeds really fires for each stimulation type. If it doesn't, the user could briefly see sources that used to be filtered out.

Beyond this file, the view model changes to a partial class and calls SignalPopulate with the new instrument names. Those names need to reach OnPopulate through e.Instrument unchanged. The other dialogs that use enPhaseTimer, enPipetPhase and the WriteUnitValue/ReadValue overloads are being updated alongside. I'll still search the project for any remaining reference to the old member names, because one stray use would keep the build broken.

Tests should cover several points. GetSpikeCountMode and the populate switch should be inverses for "All in Duration" and "Participating Bursts". The radio buttons should produce Rate and Amplitude. OnPopulate with SpikeAnalyzer and ChannelSelector should reach the analyzer and selection pages. The binning group should be hidden for SimpleRecording and for stimulation None, and visible otherwise. The initial trigger-source list should hold every enum value except Disabled.